In the generated ILRuntime binding, writing the `lockTaken` out-parameter back to a stack reference boxes the bool into an object and then unboxes it. This allocates on every call through a hot locking path. The write-back should store 0 or 1 directly, with no allocation and no change in behaviour.

In the StackObjectReference case of the write-back switch, the code resolves the destination with ILIntepreter.ResolveReference. It then assigns @lockTaken to a local `object ___obj`, which boxes the bool. Next it casts `(bool)___obj` back to bool, picks 1 or 0, and casts that to int before storing it in ___dst->Value. Before that store, ObjectType is set to Integer. The box-and-unbox round trip does nothing useful. It looks like a leftover from a generic template used for arbitrary by-ref types, and it costs a heap allocation each time. I can read @lockTaken directly and store `@lockTaken ? 1 : 0`. The ternary already yields an int, so the explicit cast can go too.

The comment about forcing the Integer type stays accurate, and ObjectType handling is unchanged. The other cases, starting with FieldReference, probably have the same boxing pattern and still need a look, but I'm leaving them alone here. A test should call the binding with a stack-reference lockTaken and check that true reads back as 1 and false as 0, with type Integer.